The missing-assets test resets process-wide "load once" state with long inline reflection calls. It clears `JalnoRexel._loaded` once and `ModAudio._loadingStarted` twice, each time repeating the full `GetField` lookup with static and non-public binding flags. It also checks UV coordinates through roundabout expressions such as `Vector2.zero.x` where a plain literal says the same thing more clearly. The test should read plainly: a short, shared way to reset a private static in the test helpers, and direct expected values, so the test's intent is obvious and the reflection is written in one place.

Right now the test repeats the same reflection each time it needs to reset a once-per-process guard. It calls `typeof(X).GetField(name, BindingFlags.Static | BindingFlags.NonPublic).SetValue(null, false)`, once for `JalnoRexel._loaded` and twice for `ModAudio._loadingStarted`. The lines are long and noisy, and a mistake in one copy, such as the wrong flags, would fail only at that spot. The UV asserts compare against `Vector2.zero.x` and `new Vector2(1f, 1f).y`, which are just 0 and 1 written the long way.

The helper class already has `Field<T>`, which reads a non-public field from an instance. It currently uses both Instance and Static flags. I could reuse it for statics, but it takes a target object and reads rather than writes. It also resolves the field through `target.GetType()`, which does not fit a static class such as `ModAudio`. So I'll add a separate `Play.SetStatic(Type, string, object)` that looks up the field with Static | NonPublic and sets it on a null target. Then I'll narrow `Field<T>` to Instance | NonPublic so the two helpers have distinct jobs. Before narrowing, I still need to check the other callers of `Field<T>` to confirm none of them relies on it finding a static field. If one does, it should move to the new helper or get a static getter.

The edge case is a misspelled field name. `GetField` then returns null and `SetValue` throws a NullReferenceException. That is the same behaviour as the inline calls today, so it is no regression, though a clearer message could come later. I'll also update the comment above the reset so it says that the audio clip, not just the assets, loads once per process. That matches the `ModAudio` reset that follows it.

The asserts themselves should stay the same: the missing OBJ log, the LoadImage failure, `EnsureAssetsLoaded(empty)` returning false, the "Audio file not found" path message, and "DownloadHandlerAudioClip returned null". The UV checks become literal `0f` and `1f` against `uv[4].x` and `uv[2].y`. These check exactly the same values, just more readably.